Several source files carry using-alias directives that nothing references, and some files lack the alias needed to resolve `Environment` unambiguously against `System.Environment`. Tidy the imports across the evaluator and closure files so that each file imports only what it uses and names resolve cleanly.

In this file, the namespace block opens with a series of type aliases: ClosureAtom, NilAtom, SegmentAtom, SymbolAtom and Compound. I believe the NilAtom alias is never used in the body, so it is only noise and probably triggers an unused-using warning. I'm removing that one alias and leaving the others as they are. I'll confirm with a search that NilAtom isn't referenced anywhere else in the file before I drop it. If it is used somewhere, removing the alias would break the build, and the compiler would catch that.

This is one piece of a wider import cleanup. Other files are losing unused aliases such as Pair, CompoundSpecialForms and BigInteger. Files that import System and refer to Environment are gaining an explicit Environment alias so the name isn't ambiguous. Behaviour should not change at all. The check is that the solution builds without errors and without new warnings, and that the existing evaluator tests still pass.